On Mono, modal dialogs such as Add Data, the process dialog, the device detail window and the host and user name dialogs are never disposed after they close. Cleanup is left to the finalizer. A dialog that has shown a message box can then be laid out after its font has been freed, which can fail or crash. Every dialog should be released as soon as it closes. The Add Data test should drive the real menu path and check that this happens.

Today toolStripMenuItem_Add2List_Click creates an AddDataForm, calls ShowDialog and drops the reference. ProcessForm, SFDetailForm, ChangeHostNameForm and ChangeUserNameForm are handled the same way. On Mono the form then lives until the finalizer runs. If the form showed a message box, as AddDataForm does when the host name is empty, the finalizer can lay it out after its font is gone. The fix is to wrap each ShowDialog call in a using block. SetDomainCredentialsForm reads the dialog result after ShowDialog, so there I store the result and call Dispose before testing it. A using block would also work there, but it would push the rest of that method into another nesting level.

The current test builds an AddDataForm directly and disposes nothing itself, so it cannot show what the menu handler does. I'll change it to create a MainForm, take its _DataManager, and invoke toolStripMenuItem_Add2List_Click. Inside the answer callback I capture the dialog instance, answer the empty-name message box, and confirm the dialog is still open and the count is unchanged. After the handler returns I assert dialog.IsDisposed. I then force GC.Collect and WaitForPendingFinalizers so a finalizer crash would show up. MainForm may already list devices, so I compare against a before count: one more entry, and the last one's HostName is 127.0.0.50.